If Recipients.xml can't be read or parsed, the recipient drop-down quietly starts out empty. The next save then writes that empty list back over the file and destroys the stored recipients. A file that fails to load should stay untouched so it can be inspected or repaired.

Right now the loader catches any exception. That covers a missing directory, an unreadable file and malformed XML. In every case it sets Instance.Recipients to an empty list, and the comment says outright that a broken file gets overwritten on the next save. SaveToXml always creates Recipients.xml under path and writes whatever list it holds. So one bad read, even a transient lock, turns into permanent loss once anything triggers a save. I'll record on the singleton that loading failed, and have SaveToXml return early while that is set. I'll also update the comment to say saving is skipped so the stored file is kept.

I'm choosing this over leaving Recipients null or rethrowing. The empty list keeps the drop-down usable and avoids null handling in callers. The trade-off is that edits made after a failed load are not persisted in that session, since nothing ever clears the state. One edge case is that a missing directory also counts as a failure, so a first run with no directory probably never creates the file. I need to check whether that case is reached and should be treated differently. The catch sets the state on instance right after assigning Instance.Recipients, which I assume has already created the singleton. A test should load a malformed file, add a recipient, trigger a save, and assert the file's bytes are unchanged. A second test should confirm that saving after a good load still writes the file.